The record-file loader is cluttered with leftover scaffolding. The record count goes through a double, Math.Round and Convert.ToInt32 even though the value is already a whole number. The buffer length is also copied into a spare variable just to check it against the minimum size. I want this code simplified so it is easier to read, with exactly the same behaviour for every file size.

Right now the loader reads the whole file into buffer. It computes (buffer.Length - 17) / 70 and stores the result in the double V, rounds that into Z1, then converts it to recordCount. Because both operands are ints, the division is already integer and truncates before anything becomes a double. A 157-byte file gives 2 records, and the rounding never does anything. Later, w is set to buffer.Length only so it can be compared against 17 + 70. I'll assign the integer division straight to recordCount, compare buffer.Length directly, and drop V, Z1 and w.

The edge cases stay the same: a trailing partial record is still dropped, and files under 87 bytes still get the "Файл пуст" message. A test should pin the record count for lengths such as 87, 156, 157 and 227, and confirm that an 86-byte file is rejected. The other loader and the surrounding dead locals in the other files get the same cleanup so the two loaders stay consistent.